Setting up the character animation prefabs in the test scene builder is needlessly awkward. Getting a bare inactive GameObject forces a `Transform` type argument and a `.gameObject` at every call site. The generic helper also special-cases `Transform` through a double cast. The builder should offer a plain way to get an inactive named GameObject. Typed-component prefabs should keep working as they do today.

Right now `Prefab<T>` creates a GameObject with the given name and deactivates it with `SetActiveRecursively(false)`. It then checks `typeof(T) == typeof(Transform)`. If so, it returns the existing transform through a `(T)(Component)` cast, because adding a second Transform is not an option. Otherwise it adds a new `T`. `BuildGame` only wants the GameObject for the five character animation fields (TheFatDragon, HoverBoard, StolenCape, UFOFromPluto, Rooster). So it asks for `Prefab<Transform>` and immediately takes `.gameObject`. The Transform branch exists solely to serve that indirection.

I'll split the helper. A non-generic `Prefab(string)` creates the GameObject, deactivates it and returns it. The generic `Prefab<T>` calls it and does `AddComponent<T>()`. The character assignments then call the non-generic version directly. That removes the runtime type check, the cast and the `.gameObject` hops. I prefer this to keeping a Transform-aware generic, because it states intent plainly and makes the generic path uniform. One consequence is that `Prefab<Transform>` would no longer be special-cased and would try to add a second Transform. Any other caller using that form therefore still needs a look and should move to the non-generic call. A test should check that the character fields get inactive GameObjects with the expected names. It should also check that `Prefab<T>` still returns an attached component of type `T` on an inactive object.